Many source files carry `using` directives for namespaces they never reference. This file imports the AppDTOs Parameters namespaces (Event, Note, TimeTable, Vocabulary) and ModelsSharedProject.DataModels.Identity, though nothing in it needs them. The stale imports add compiler noise, hide real dependencies between areas, and make later namespace moves harder. They should be cleaned out without changing behaviour.

This file imports the Parameters namespaces for Event, Note, TimeTable and Vocabulary, plus the Parameters root and Identity. Apart from those it imports only the general DTO namespaces, Application, LeaveApplication, Newtonsoft.Json and System.Globalization. A companion file that imports LostAndFound carries the same six lines, so they were probably copy-pasted between pages and never pruned. My plan is to drop just those six and keep everything the file still uses. Removing a directive only matters if a type from that namespace is actually referenced, and then the build fails loudly, so the risk is low. I still need to check extension methods and attributes, because those can be used implicitly.

The same tidy-up runs across other files in this pass. There, stale AppConstants/AppStrings, Classroom, Safeguarding and BackTasks imports go, and ModelsSharedProject.DataModels is added where it is now needed. No unit test applies. The check is a clean compile with no new errors or warnings, and the leave-application pages should still run as before.